In the PermissionObject constructor that splits a full name into Name and Param, the local holding the split position is called `num`, which hides its meaning. It should get a name that says what it holds, so the parsing reads clearly and is easier to maintain, with behaviour unchanged.

The constructor that takes a full name finds the first '/' in it. If there is none, it uses the whole length, because a bare name has an empty param. It throws through OperationError.ThrowIf when that position is zero or less. Name is taken as the text before the position, and Param as everything after the slash, or "" when there is no slash. The local `num` carries all of this meaning, but its name says nothing. Readers have to work out that it is the length of the name part. I am renaming it to `nameLength`, because that is exactly what it is in every place it is used: the Substring length, the bound checked against fullName.Length, and the base of the Param offset.

This is a rename only. The condition, the error code "B6092B2AE44A", the message, and the pattern-match on IndexOf all stay the same, and nothing outside the constructor refers to the local. Existing tests should still cover the cases that matter. Those are a bare name giving an empty Param, a name with a slash splitting at the first one, a trailing slash giving an empty Param, and a leading slash or empty string throwing.